In the sigmoidal fitting routine, the two local variables that hold the initial estimates of the curve's start level and end level are named `total` and `sum2`. Those names describe how the values were once accumulated, not what they mean, and `total` is not even a sum: it is a regression intercept. Anyone checking the midpoint, slope or step-size formulas has to work out what these values are every time. The wanted result is names that say which level each value estimates and that match the v1/v2 parameters they seed. Behaviour must stay exactly the same.

Right now `sigmoidalFitting` fits a line through the first mm + 1 points and keeps its intercept `p[0]` in `total`. It then averages the last mm + 1 samples into `sum2`. These two values show up all through the method. Their average is `ysigmoidal`, the midpoint level used to find `index`. The same midpoint is solved against the local line to get `t50obs`. Their difference, `total - sum2`, is the denominator when `pobs` is recovered from the slope. `sum2` is the threshold in the `k2` loop, their difference divided by `dd` gives `dv`, and at the end they are cast to float and assigned to `v1` and `v2`.

The trouble is only the naming. `total` reads like an accumulator, but it is an intercept. `sum2` stops being a sum right after it is divided by mm + 1. Because they end up as `v1` and `v2`, I'll call them `initv1` and `initv2`. That way the start-level and end-level estimates line up with the parameters they seed, and `-(v1 - v2)·p / (4·t50)` in the comment above `pobs` matches the expression below it. I could rename them straight to `v1` and `v2`, but those are already assigned later as floats, and I don't want to touch them. Having the doubles and the float copies side by side with the same names would be more confusing than the "init" prefix. I'm also keeping the type as double and leaving the `(float)` casts where they are, so no arithmetic changes precision.

Every use has to change together. That means the declarations, the intercept assignment, the accumulation loop and its division, `ysigmoidal`, `t50obs`, `pobs`, the `k2` while condition, `dv`, and the `v1`/`v2` assignments. I also need to make sure no other method or field in the class refers to `total` or `sum2`. The names look method-local, but a quick search will confirm that before I finish.

Since this is purely a rename, a test should pin down that fitting a fixed falling sigmoidal data set gives the same `t50obs`, `pobs`, `v1`, `v2`, `dv` and final fitted parameters as before. It should also pin down that the zero-slope case still behaves as it does now, with `t50obs` becoming infinite.